The target-loading code in VoidARBase and in VoidAR's addTargets has confusing names. The list that gathers image targets is called image2ImageTargetes, which is misspelled. In addTargets the list parameter has a singular name, while the loop variable for each single target has a plural name. Anyone reading or changing this path gets misled about what is a list and what is one item. The names should be fixed, with no change in behaviour.

In AddTargets, VoidARBase scans every GameObject for an IMarker component and builds a list of VoidAR.Image2ImageTarget. Each entry holds either decoded texture pixels (ImageType) or raw file bytes (BinaryType). The list is passed to VoidAR.GetInstance().addTargets. That method loops over the list, calls addTarget on each element, and then calls helper.FinishAddImageTargets. The logic is fine. The trouble is the names. The local list is spelled image2ImageTargetes. In addTargets the parameter image2ImageTarget reads like one object, and the loop variable targets reads like a collection. That is backwards and easy to misread.

I'll rename the local list to image2ImageTargets in its declaration, in both Add calls and in the addTargets call. In VoidAR, the parameter becomes image2ImageTargets and the loop variable becomes target. These are local and parameter names only, so C# callers that pass the list by position are unaffected. It is still worth checking for any named-argument call to addTargets elsewhere, since renaming the parameter would break it. There is nothing new to test. The existing behaviour should hold: the same targets are added in the same order, and FinishAddImageTargets is called once at the end.